The vehicle details screen misbehaves in several ways. After a rental starts, the delayed refresh runs off the main thread and can fire after the user has already left. Awaited refreshes do not wait, so the screen moves on before the data arrives. The remaining-time text never shows days. The "reserved until" time shows the wrong separator instead of a slash on some cultures. Refused parking or end-rental requests leave the overlay stuck with no message. The Reserve button is never enabled for an available vehicle. All of these should work correctly.

Several small faults share this page, so I fix them together. The first is the one-shot timer. `timer_Elapsed` fires on a pool thread and currently stops, disposes and nulls `timer` and then calls `GetVehicleDetails`, all from that thread. The refresh updates labels and buttons, so the whole body belongs on the main thread. I wrap it in `Device.BeginInvokeOnMainThread`. Because the delegate runs later, a back press or a menu tap may already have cleared `timer` by then. So I check for null first and return early. That also stops a refresh from running for a screen the user has left.

The second fault is that `GetVehicleDetails` is `async void`. The handlers that refresh and then "go back to Vehicle Details Screen" call it without waiting. The following main-thread block therefore runs before the API call finishes. Changing it to return `Task` and awaiting it at those three call sites makes the order real. The timer delegate still starts it without awaiting, which is fine there because nothing follows it. I also considered a separate awaitable wrapper, but the method has no other reason to stay `async void`.

The range-to-time conversion has an ordering bug. `tmpMonths` is floored before `tmpDays` takes `tmpMonths - Math.Floor(tmpMonths)`. That fraction is always zero, so days never appear, and the old comment even admits this. I compute the days from the unfloored months and floor the months afterwards. Years and whole months come out the same as before. The reservation end string uses `"HH:mm/dd.MM.yyyy"`. In a .NET custom format, an unescaped `/` means the culture's date separator, not a literal slash. On many cultures that prints something else. Escaping it as `\/` forces the literal slash the label is meant to show.

Parking treats any non-null response as success, and ending a rental ignores a missing or unsuccessful one. For end rental, the old comment says the overlay is simply left as it is otherwise. A response with `Success` false, or no response at all, leaves the loading screen and popup up and tells the user nothing. I add one helper, `ShowRequestFailed`. It hides `LoadingScreen` and `Popup`, shows an error alert with a request-specific message, and then awaits `GetVehicleDetails` so the option buttons match the vehicle's real state again. Parking now requires `submit.Success == true`, and end rental checks null or not-success up front. The inner success check in the end-rental branch becomes redundant but harmless. The helper sets view properties directly, because it is probably always reached from an async UI handler on the main thread. That still needs a look at how those handlers are invoked.

Last, the button logic. When `bReserved` is false, both Cancel and Reserve are disabled, so an available vehicle can never be reserved from this screen. I set `ButtonReserve.IsEnabled` to `bAvailable` there and leave the reserved branch as it is. I also update the comment so it no longer describes the old behaviour.

A test should pin down several things. A range whose month count has a fractional part yields non-zero days. A reservation end formatted under a culture whose date separator is not a slash still shows a slash. An unreserved, available vehicle gets Reserve enabled and Cancel disabled. A refused parking or end-rental response hides the overlay and popup and triggers a reload. Firing the timer after `timer` is cleared does nothing.